The tool-maintenance code in GuiShared no longer builds against the current ToolControlSystem library. Events are no longer reached through a namespace import. The local tool-change updater's write option has been reworked around whether event logs are saved. A bare null passed to the WcfToolStatus constructor is probably ambiguous now. This file needs to compile again and behave as before. Tool changes the operator makes on the device must still be written locally with their event logs, and maintenance-warned status updates must still be built correctly.

Today this class imports `ToolControlSystem.Events` as a namespace. In three places it builds a `ToolChangeLocalUpdater` for uncommitted changes, time-of-change changes and a further change list. Each one runs `Execute(-1, mInfo.EventManager, mInfo.DbConnectionString, forceDbWrite: true)`. `CreateToolStatusUpdate` constructs `WcfToolStatus(toolId, (int)statusType, timeUTC, null, null, null)`.

After the library changes, `Events` is probably a static class rather than a namespace, so `using static ToolControlSystem.Events` is what brings its members back into scope. The same import change is being made in one other file.

The updater's option now expresses whether event logs are written rather than forcing a database write. The new `ServiceCallbacks` passes false because the service has already logged those changes and they would only be sent back to it. The calls here are different: the operator made these changes on the device, so they are the origin and their logs must be kept. That means `saveEventLogs: true` everywhere in this class, and it keeps the rule stated in the comment that the -1 and this argument are passed the same way in every call. I still need to confirm that passing true preserves the database-write behaviour the old flag guaranteed.

For `WcfToolStatus`, a fourth argument of plain null probably matches more than one constructor now. I'll cast it to `(int?)null` to pick the overload the code used before, and I'll check that it really is the intended overload. The two validation catch blocks stay as they are.

A test should check that a local tool change from this class still produces event log entries and database rows. It should also check that the status update carries the tool id, the status type, the UTC time, `MaintenanceWarned`, and the clearing flag.